When armour is used up below zero during a level, the home menu opens showing a negative armour value instead of 0. The menu should clamp stored negative armour to 0 on opening, so the armour text and store buttons show a sensible "0%".

In Start, the check that resets PrisentArmor to 0 when it is at or below 0 runs before GetDataThisScriptSaved. The load then overwrites PrisentArmor with whatever was saved, so a negative value stored after a level passes straight through. ButtonNamberGiraphic then uses it, and the display and the value that SaveData writes back are probably both negative. The clamp is there but runs too early to do anything useful.

The fix is ordering. I keep the load first, because the existing comment says it has to run before ButtonNamberGiraphic so that SaveData does not overwrite the saved armour. I move the clamp to after the load and before ButtonNamberGiraphic. Clamping inside the loading routine would also work, but it is wider than needed. Exactly 0 stays 0. The test should save PrisentArmor as -5, open the armour store, and assert that PrisentArmor reads "0" and the text shows "TextArmor: 0%".